When reading a CSV through the OleDb text driver, an exception from Open or Fill leaves the connection open and the adapter undisposed. Over repeated imports this can leak handles and keep files locked. Both resources should be released on every path, including failures.

Right now the method builds a Jet/ACE-style connection string pointing at csvDirectory and creates an OleDbConnection, which it opens. It then creates an OleDbDataAdapter with sConnectionString as the query and fills dt. It disposes the adapter and closes the connection explicitly, but only on the straight-line path. If Fill throws, probably because of a malformed file or a missing column, neither the Dispose nor the Close call runs. The text driver may then keep a lock on the directory or file until finalization.

I'll wrap the connection and the adapter in nested using blocks. I keep the explicit Close inside the outer block; it is harmless, and dispose covers the exception path. A try/finally would also work but is wordier for two resources. The return of dt and the exception itself stay the same, because callers still see the same failure. A test should make Fill fail and then check that the CSV file can be reopened or deleted.